Every member of MarshalProxy throws NotSupportedException with the message "Silverlight incompatible". The reports library now runs on a desktop .NET host, so exports that go through unmanaged memory, such as XPS images and font handling, fail. These helpers should allocate, copy, free and size unmanaged memory for real, so that publishing reports to XPS works on this host.

Today MarshalProxy is a wall of stubs. AllocHGlobal, both Copy overloads, FreeHGlobal and SizeOf all throw NotSupportedException, a leftover from the Silverlight build, which had no unmanaged memory. That is why the ImageFactory could only hand out ImageSilverlight. Now that the host runtime has System.Runtime.InteropServices.Marshal, I want each proxy member to forward to the Marshal method with the same signature. The argument order stays as it is: source, destination, startIndex, length for the pointer-to-array copy, and source, startIndex, destination, length for the array-to-pointer copy. I keep the proxy class rather than changing every call site to use Marshal directly, so callers stay untouched.

Alongside this, ImageFactory goes back to the System.Drawing Image. The XPS font factory drops the Verdana-only resource path and uses font.ToStream() for every font. A new EditableImage uses Marshal.Copy into bitmap scan lines. The callers of the proxy probably still need a look to confirm they free what they allocate. A test should publish a report with text in several fonts and an image to XPS. It should then check that the zip holds fixed pages, fonts and images, and that no NotSupportedException is thrown.